The reference menu has two problems. Opening its section that offers the cheat purify and mercenary purify options can crash when there is no local target region. The undo option in the same block already handles that case. Separately, when switching to another section, the first page is laid out using the previous section's button size. This gives the wrong number of items per page, especially when moving to or from the multiplayer command sections, which use wider buttons. Both options should appear only when a local region exists. Pagination should match the section being shown.

In the section that builds the strategic options, the undo entry above already guards against a missing local region. The cheat purify entry and the mercenary purify entry do not. Both read local.IsCorrupted directly, and the mercenary one also reads local.TypeData.CanBeIndirectlyPurified. When no local target exists, building the menu throws instead of just leaving those entries out. The fix is to put a local != null check at the front of each condition, matching the undo block. Those entries are meaningless without a target, so hiding them is the right behaviour and not a workaround.

The pagination problem is an ordering problem. CurrentItemsPerPage is columns times rows, and those values come from CurrentButtonWidth and CurrentButtonHeight. SetUpControls changes the button dimensions per section, but SetCurrentPage reads itemsPerPage before that happens for a newly chosen section. I could move the SetUpControls call earlier, but it likely does more than size the buttons, so reordering it is riskier. Instead I'll assign the sizes in SetCurrentPage right after data.PreShow() and before itemsPerPage is read. The height is 40, and the width is 480 for Tips_MultiplayerGeneralCommands and Tips_MultiplayerAdminCommands and 360 otherwise. These values need to agree with whatever SetUpControls sets, which I still need to check so the two don't drift. I'll also update the comment on CurrentItemsPerPage to describe the new order.

Tests should do three things. First, build the strategic section with no local region and check that neither purify option appears and nothing throws. Second, switch from a normal section to a multiplayer command section and back, and check that the page count matches the target section's layout. Third, keep the existing empty-list case where the clamp leaves currentPage at -1.